The plant-type switches in this data view still test a member named MMC_G, while the rest of the UI now uses descriptive plant-type names such as LIQUID_MINERALS. The liquid minerals layout should be matched by that name, so the scale value label keeps updating for liquid minerals plants.

In this file two switches on the plant type have a case for PLANT_TYPE.MMC_G. The first one does nothing for it, and the second one writes val plus the kg unit into lbl_LM_Scale_value and invalidates the label. The LM prefix and the other files point to liquid minerals. Elsewhere, other code branches on LIQUID_MINERALS for the liquid minerals panel, scale columns and GUI lists. This file is probably moving to the same names, which would leave MMC_G either gone or stale. I'll rename both case labels to LIQUID_MINERALS. I won't add a second label, because that would keep the old name alive and could hit a duplicate-case compile error if both names end up with the same value.

Neighbouring cases like MMC_F and CCC_H keep their names here. Whether they map to renamed members still needs a look. The case bodies stay the same. A test should check that a liquid minerals plant gets "<value> kg" in lbl_LM_Scale_value, and that other types leave that label untouched.